The token system hardcodes a capacity of 10 in places instead of using the configurable `maxToken` value. If `maxToken` is set to anything other than 10, a fresh install starts with the wrong count and a refill sets the wrong count. Both should follow `maxToken`.

In `Start`, `cntToken` is read from PlayerPrefs with a default of 10, then clamped down if it exceeds `maxToken`. With a `maxToken` below 10, a first-time player gets clamped to the max, which is harmless. With a larger `maxToken`, a new player starts below capacity. The refill path is worse. It charges `(maxToken-cntToken)*5` jems, which is based on `maxToken`, and then sets `cntToken = 10`. So the price and what the player receives disagree whenever `maxToken` isn't 10. The player can pay for more than they get, or get more than they paid for.

The fix is to use `maxToken` in both places: as the PlayerPrefs default and as the refill target. The existing clamp stays as a guard for saved values that exceed a lowered cap. `CheckLastTIme` and the recharge logic probably deserve a look for the same hardcoded 10.

A test should set `maxToken` to something other than 10 and check three things:
- a clean prefs start yields `maxToken`;
- a refill from a partial count charges exactly the missing amount times 5;
- after the refill the count equals `maxToken`.